The dev tooling gives unreliable results in three places. The `validate` run checks every quest against a placeholder current quest rather than the quest being checked. Each quest's pass draws its own theme for missions looked up through missionsForCurrentQuest, so the reports are wrong. The configuration-script tester scene fails because the shared commands (loadDifficultySettings, AddDailyMission) have no controllers to fill. Big screenshots should be written straight into the app's data folder. Validation and the script tester need to match what the game does, so their output can be trusted.

Right now Validate calls prepareForValidation on the PlaylistController, which reloads the caches and clears currentQuest. It then calls Inspector.Defaults(playlist), which gives currentQuest a fresh default instance the way Unity's serializer would. After that every quest is validated against that one empty quest. The trouble is that a quest's validation pass draws its own theme for the missions that missionsForCurrentQuest looks up. With a blank current quest those lookups run against the wrong quest, so the errors dumped afterwards don't describe the quests being checked.

The fix that fits is to make each quest the current one while it is validated: set playlist.currentQuest to the quest, then call quest.validate. With that, the Inspector.Defaults call has no job left and goes. I'd rather not try to run the default instance through some setup of its own. The pass needs the real quest, and setting currentQuest mirrors how the game presents a quest. One side effect: currentQuest ends up as the last quest in the list. The dumps that follow (validation errors, waves, wave groups) probably don't depend on it, but that needs a look.

Besides a camera and MakePNGSequence, the configuration tester scene only has ConfigurationController and CommandTester. The bootstrap script uses shared commands like loadDifficultySettings and AddDailyMission, and those need a DifficultyController, an LODController and a DailyMissionController to fill. So I'll add all three. The mission controller goes through DailyMissionsUi.Objectives so its objectives are wired as they are elsewhere. Alongside this, ShootyGoogleDocConfig's Awake currently always loads the configuration. In a scene with a GameController, whose loadConfigs loads it, that probably means loading twice. Awake should load only when no GameController is present, which is exactly the tester scene's case.

For the big screenshot, the code now builds a Desktop subfolder under persistentDataPath, creates it and points XDG_DESKTOP_DIR at it. If the directory behind that variable doesn't exist, the desktop's path reads as empty. Pointing the variable at persistentDataPath itself avoids creating anything. That is probably fine because Unity normally makes that folder itself, though that needs confirming on the target platform. It also lets the System.IO import go. The comment should say why the folder has to exist.

For testing, a validate run should show that each quest's mission lookups resolve against that quest. A quest with a mission only reachable through its own theme should validate cleanly. The tester scene's bootstrap should run through loadDifficultySettings and AddDailyMission without missing-controller failures, and should load the configuration exactly once. A big screenshot should land in the data folder, not at an empty path.